The publish component has two different methods that share one name, `Streaming`. One reacts to the connector's sync event. The other receives the result of a publish. Because of this, every subscribe and unsubscribe line and the publish call are hard to read. You cannot tell which one is meant without working out the overload by its delegate type.

The publish-result parameters are also misleading. `publishLimit` holds a byte size, and `sizeLimit` is shown as a total count.

Give each handler a distinct name that says what it does, and give the callback parameters names that match their meaning. Behaviour must not change.

Right now the component declares two overloads of `Streaming`. The one taking `(object, SyncEventArgs)` is attached to and detached from `connector.OnSync` in three places: before the input is re-read in SolveInstance, in the remove-then-add pair that keeps a single subscription, and in the removal cleanup. The one taking five positional values is passed straight to `connector.PublishStream` as the completion callback. C# picks the right overload from the target delegate type, so the code works. But a reader sees `connector.OnSync -= Streaming` next to `PublishStream(..., Streaming)` and has to work out that these are unrelated methods.

That cost matters most around the subscription logic. The comments there explain that the removal must match the addition exactly, or syncs fire once per past solve.

I want two plainly named methods: `OnSync` for the event handler and `OnPublished` for the publish result. I considered turning the callback into a lambda at the call site. For the sync handler a lambda would break things, because `-=` only removes a handler equal to the one added. A fresh lambda each solve would never match, and the comments about exactly one subscription would stop being true. Method groups on the same instance compare equal, so named methods are the right form. Naming the handler the same as the event is legal here, because `connector.OnSync` is reached through member access. It also mirrors the comment wording, which I update to say "OnSync subscription".

For the callback parameters, I go by how each one is used. `publishLimit` is fed to `Utils.ConvertToMB`, so it is probably a byte count, not a limit. `currentValue` and `sizeLimit` appear together in the status message as a progress pair, so they read best as `sent` and `total`. `publish` becomes `success` and `limitation` becomes `overLimit`. The actual limit shown in the error still comes from `connector.CurrentClientConfig().PublishLimit`, which I leave alone. The delegate is invoked positionally, so renaming parameters cannot reorder anything. I should still check the delegate declaration on the connector side to confirm the order I'm relabelling is the order it passes. Otherwise the new names would be as wrong as the old ones.

Everything that must change is within this file: the four `OnSync` subscription sites, the `PublishStream` argument, the two method declarations, and the parameter uses inside the callback. The early return when recording, the `ExpireSolutionThreadSafe` calls, and the message and log formatting with the `g.dc` strings stay as they are. I should search the project for any other reference to `Streaming` on this component before renaming.

A test should pin down unchanged behaviour. Solving many times still leaves exactly one sync handler, so one sync triggers one expiry. Swapping the input connector detaches the old one. A sync during recording is ignored. A successful publish callback sets the message and log from the same positional values. An over-limit callback still raises the error runtime message.